The label converter keeps a looked-up translation string in a variable named `insertDictionary`, which wrongly suggests it holds a dictionary. The name should describe what the value really is. That way readers of the placeholder-substitution code are not misled, and behaviour stays exactly as it is.

When a label is wrapped in square brackets, the converter strips them to get a key. It then asks `LocalizeDictionary.Instance.GetLocalizedObject<string>` for the "SOLRIREN" "resources" entry in the current culture. The result is a plain string, and "{0}" is replaced with "TWS". If what remains is not blank, "{TWS}" is also replaced. Calling that string `insertDictionary` is simply misleading, and it belongs with similar clean-ups such as `ShowForwardInfo` taking `forwardNumber` in place of `str`.

I'm only renaming the variable to `translation`. It is local, so no other code or bindings can depend on it. I'm deliberately not touching the logic, including the fact that `Replace` runs before the null-or-whitespace check. A missing resource could probably still produce a null there. That deserves its own look rather than being folded into a rename. Existing tests should pass unchanged, and one that pins both placeholders resolving to "TWS" would guard the rename.